When a standard function such as RTSineWave gets the wrong number of arguments (no operands, fewer than required, or more than it accepts), the error it reports is classified inconsistently. Some functions use a generic Formula type, some Function, and one uses Formula as the status. Every argument-count error should carry the same error status and a type that marks it as a wrong-argument problem. That way callers and the UI can recognise and handle these errors reliably.

Right now the RTSineWave validation raises an ErrorInfo with ErrorStatus.Error and ErrorType.Formula in three cases. The first is a null operand array, reported as one expected and zero given. The second is fewer than MinimumParameterCount operands. The third is more operands than ParameterNames.Length. The message strings are fine. The problem is the type: Formula says nothing about the kind of mistake. Sibling functions are no better. Some use ErrorType.Function, and one even pairs ErrorStatus.Formula with ErrorType.Structure. Any consumer that wants to single out argument-count errors has to special-case each function.

I'll use ErrorType.WrongArgument in all three branches here and keep ErrorStatus.Error and the message formatting as they are. I'll make the same change across RTCycleCount, RTRamp, RTCycleDetect and the other standard functions, so the classification is uniform everywhere. I'm not touching the per-operand loop. Code that filters on ErrorType.Formula or ErrorType.Function for these cases probably needs a look. A test should call RTSineWave with a null array, too few operands and too many operands. It should assert ErrorStatus.Error, ErrorType.WrongArgument and the unchanged message text each time.